A CmsId that is serialized and read back loses its version stamp: VStamp always comes back as the sentinel value. Also, IDs that count as the same chronicle but differ in letter case or GUID formatting hash differently, which breaks dictionary and set lookups.

VStamp is a getter-only auto-property initialised to Sentinel. It is marked [JsonProperty], so it is written out, but on reading Json.NET probably has no setter to call and leaves the initialiser value in place. A round-tripped id then reports no stamp, which also changes the "name-stamp-id" text the summary comment describes. Giving the property a private setter lets the serializer populate it while the type stays immutable to callers. I prefer this to adding a constructor parameter for the deserializer.

GetHashCode currently hashes ChronicleId with the default ordinal, case-sensitive string hash. If Equals compares chronicle ids as GUIDs or without regard to case, which I still need to confirm, two equal ids can land in different buckets. I will hash the parsed Guid when the id parses as one, and otherwise use StringComparer.OrdinalIgnoreCase. A null ChronicleId still throws, as it did before, and I should check that Equals agrees with both branches. Tests should pin down three things: VStamp survives a JSON round trip, upper- and lower-case GUID ids hash alike, and non-GUID ids that differ only in case hash alike.